The identity-match dialog returns the chosen user field's Path as its value. The Name is what is wanted, matching the other user-field picker, so that identity-match expressions refer to fields the same way the rest of the mapping code does.

Today, in AddIdentityMatchExpression_Load, the UserFields list binds DisplayMember to "DisplayName" and ValueMember to "Path". SelectedUserField then returns SelectedItem.Value.ToString(), which is the field's Path. The other picker, which also filters fields by Name (existingFields.Contains(f.Name)), binds ValueMember to "Path" and documents its LDAPAttribute as yielding the Path. The fix is the same in both places: bind ValueMember to "Name", so that the picked value is the field's Name.

Both pickers change together so that they agree. I keep the doc comments and the inline comment in line with Name. SelectedUserField still throws when nothing is selected, and I leave that as it is here. Whatever consumes the identity-match expression probably expects Name now, and that still needs a look. A test should open the dialog, pick a field, and check that the saved config holds the field's Name rather than its Path.